Several methods in the Salesforce reports service store a deserialized or serialized result in a local variable such as `reports` or `json` and then return it on the next line. The same habit shows up across the connector and the tooling code. It adds noise, trips the "unnecessary local before return" style check, and makes these short methods look more involved than they are. The request is to tidy these spots so each method returns its expression directly. No behaviour, signature or serialization setting should change.

In this file, five methods end the same way. The report listing call deserializes into a `List<ListedReportDetails>`. The describe call deserializes into `DescribeReportMetaData`. The two `ExecuteSync` overloads deserialize into `ReportResults`. Each one assigns the result to a local named `reports` and returns that local straight away. `CreateReportMetadataJson` does the same thing with `json` after serializing the wrapping dictionary. None of these locals is read, logged or changed in between, so they only add a name. In the `ExecuteSync` overloads the name is also misleading, because the value is a result set and not a list of reports.

I am inlining each return rather than renaming the locals to something more accurate. A rename would keep a variable that does nothing. A direct return reads fine when it is a single call. The converter registration on `jss` still happens before the call, and the request URL building is left alone. Only the final two statements of each method become one, so evaluation order and exception behaviour stay the same.

The same cleanup belongs in the other places that follow this pattern. These include the Apex class listing helpers and the sfdx org list and org display calls. Where those sfdx calls pass `output.ToString()` to the serializer, I will also pass `output` directly, which is probably already a string; that needs a check. No new tests are needed, but the existing report describe and execute tests should still pass unchanged. That confirms the results are identical.